The ground impact hit script carries an empty Update callback and a null guard on the camera before the shake. The guard silently skips the shake when the camera is missing, hiding broken scene setup. The shake should run unguarded, and dead callbacks should go.

Right now GroundImpactHitScript defines an Update with an empty body. Unity still calls it every frame, and it does nothing. When a hit lands on a target tagged "PlayerParent", the script shakes cameraObject with iTween, but only if cameraObject is not null. If the camera lookup fails, the shake is dropped without any sign that the scene is misconfigured. The same defensive pattern appears in SummonExplosionScript, SummonSkelton and ParticleHitTestScript, so I'm stripping it across those scripts together with the empty Start and Update stubs in SummonExplosionScript, ParticleHitTestScript, EnemySearchObjScript and pillarDamageScript. I'm doing that rather than adding logging to each guard.

Without the guard, a missing camera no longer passes quietly. iTween probably raises an error on the null target, which makes the broken setup visible. That depends on cameraObject being resolved earlier in this script, probably by a name lookup in Start, and I still need to confirm that. A test or play check should confirm that a player hit still shakes the camera, and that the hit-time window and damage are unchanged.